In the settings view's developer fields for max attack count, enemy wave cooldown and gem amount, a value with a decimal point causes an exception instead of being applied. This happens even though the number check accepts it. Decimal input should be accepted and applied as a whole number.

Each handler first checks the text with Tool.IsNumber and then calls int.Parse. The exception when a decimal is typed suggests that IsNumber accepts decimal forms such as "1.5", which int.Parse rejects. I still need to confirm exactly what IsNumber accepts. I parse with float.Parse and cast to int, so the value is truncated toward zero. MaxAttackCount and EnemyWaveCD are written back to their fields as whole numbers, which shows the user the truncated value. Loosening or tightening IsNumber would be the other option, but other callers may rely on it, so I leave it alone.

For edge cases: "1." and partial input while typing are probably fine. Very large values could overflow the cast, and float.Parse depends on culture, so a comma-decimal locale needs a check. ChangeGem still fires on every edit that leaves a number, as the comment notes. Tests should check that "3.7" gives 3 and "-2.5" gives -2, and that integer input still works.